The automotive details type has been reworked. It now exposes its values as properties with new names, and it uses a feature-enabled flag in place of the old presence check. The report builder still calls the old accessor methods, so it no longer builds against the new type. I want the customer details section of the printed report to keep working against the new shape. The output should be unchanged: same rows, same labels and the same rules for when a row or label appears. Customers rely on this section to identify the vehicle and the work done.

Today the `ReportBuilder` constructor and the method that fills `_customerDetails` both gate on the static `AutomotiveDetails.IsPresent()`. The table-filling method first creates the "** Customer Details **" DataTable and then returns early if that check fails. When it goes on, it reads its values through accessor methods: `PartName()`, `PartNumber()`, `FuelType()`, `EngineFamily()`, `Operation()`, `Vehicle()` and `Cylinder()`. From these it builds up to three rows of four columns each, a label and value on the left and a label and value on the right.

The details type now offers properties instead, and those methods are gone, so the calls have to move to the new members. The gate becomes the static `AutomotiveFeatureEnabled`, still read on the type rather than on the instance, and still checked in both places. The mapping I am applying is this: part name becomes `Make`, part number becomes `Model`, fuel type becomes `Fuel`, engine family becomes `Engine`, operation becomes `Details`, vehicle becomes `Description` and cylinder becomes `Notes`. I should confirm against the reworked type that each pairing is the intended one and not just a plausible guess. The label choice follows from the position in the row, so a wrong pairing would print the wrong value beside the right label without any error.

I am deliberately leaving the `Resources` labels alone: `fuelTypeLabel`, `partLabel`, `engineFamilyLabel`, `operationLabel`, `vehicleLabel` and `cylinderLabel`. One option is to rename the labels to match the new property names, but that would change the printed text. The goal is to adapt to the new data shape, not to change what the report says. If the wording should change later, that is a separate decision. Likewise I keep the row structure, the `string.IsNullOrEmpty` guards and the "label only beside a non-empty field" rule exactly as they are, so the output stays the same.

The combined part string needs care. The comment describes "Pump 42" or just "42": the first value gets a trailing space only when it is non-null, and the second is appended via `ToString()` when non-null. I keep both null checks and the `.ToString()` call on `Model`. It is unclear whether `Model` is still a non-string type, and keeping the call works either way. One quirk carries over: if `Make` is non-null but `Model` is null, `part` ends with a dangling space. That matches the current behaviour with the old accessors, so I am not changing it here. Also, if `Make` is an empty string rather than null and `Model` is null, `part` becomes a single space. That makes `part` count as non-empty, which adds a row and the part label. This is worth noting when I check how the new properties default.

Outside this method, every other caller of the removed accessors and of `IsPresent()` has to move as well. Those probably live in other report or display code and will show up as build errors. In the constructor, `AddCustomerDataToCustomerDataTable` is skipped entirely when the flag is off, so `_customerDetails` is never created on that path. That is the case today too. Whether anything reads the table when the feature is off is something I still need to check, but I am not altering it.

Tests should pin down the visible behaviour with the flag on. The part string should render as "Make Model" when both are present and as just the model when the make is null. A row should be omitted when both of its fields are empty. A label should be blank beside an empty value while the row is still emitted for the other side. Each value should land under its expected label, which guards the mapping. With the flag off, no customer rows should be produced.